The shared libraries under the DAL have renamed several enum members and changed one table adapter method, so the DatabaseManager no longer builds. The affected names cover the database status values, the program types, the SMS output type and the add and drop column kinds, and `GetSites` now takes an extra argument. The DAL should compile against the new names and behave exactly as before. That means the same status changes during connection tests and table setup, the same guards on the table adapter getters, and the same default groups created for each site.

The DatabaseManager tracks its state in `_dbStatus`. The constructor sets it to `NotInitialized`. A successful connection test moves it to `Running`, and a failed one moves it back to `NotInitialized`. Creating tables and upgrading sets it to `Initilisation` and then to `Running` at the end. The rebuild path does nothing while the status is still `NotInitialized`. Several table adapter getters, such as `AseTaskTableAdapter`, `SocialMediaAppsTableAdapter` and `GisInformationTableAdapter`, return their adapter only when the status is `Running` and return null otherwise. The default-group repair code calls `GroupsTableAdapter.InsertAndReturnId` with `ProgramType.MessagingSystem` and `ProgramType.AlertSurveillance`. It reads sites through `SitesTableAdapter.GetSites(cn)`.

None of these names exist in their old form any more. `DbStatus` now has `NotConnected`, `Busy` and `Ready` where it had `NotInitialized`, `Initilisation` and `Running`. `ProgramType` uses the short forms `MS` and `AS`. The alerts adapter that changes alongside this already compares against `ProgramType.AS` and `ProgramType.MS`, `OutputType.Sms` and `AlterTableType.Drop`/`Add`. This file has to follow the same vocabulary. `GetSites` also gained a second parameter.

I map each old member one-to-one onto its new name: `Running` becomes `Ready`, `NotInitialized` becomes `NotConnected`, and `Initilisation` becomes `Busy`. Everything around them stays the same. The comparisons keep their direction. The getters still use equality with the ready value, and the rebuild guard still uses inequality with the not-connected value. The assignments still happen at the same points, including the catch block and the early `Busy` assignment before `CreateTables`. An exception thrown by `CreateTables` still leaves the status at `Busy`. I considered adding compatibility aliases for the old member names instead of touching every use. But the other adapters are already moving to the new names, and keeping two names for one value would invite drift. A plain rename keeps the code consistent.

For the default groups, the messaging-system group maps to `MS` and the alert-surveillance group maps to `AS`. The group names and descriptions stay the same. For `GetSites(cn, null)`, I pass null on the assumption that null means no filter, so that every site is still returned and every site's default groups still receive the domain. I still need to confirm in `SitesTableAdapter` that null really has that meaning. If it filtered something out, sites would quietly lose their domain update.

I also need to search the rest of the project for remaining uses of the old `DbStatus`, `ProgramType`, `OutputType` and `AlterTableType` members. That includes getters in this class that I have not touched yet and any UI code that checks the status. Some comments in this file still describe the status as "Initilisation" or "NotInitialized". They need a look so they match the new names.

Tests should cover the following. A freshly constructed manager reports `NotConnected`, and its guarded getters return null. A successful `TestDbConnection` moves it to `Ready` and clears `ErrorInfo`. A failed one returns to `NotConnected` and keeps the error message. Table creation ends in `Ready`, and a throwing `CreateTables` leaves it at `Busy`. The rebuild is a no-op while the status is `NotConnected`. The default-group repair creates groups with `ProgramType.MS` and `ProgramType.AS` for sites whose default group ids are not positive. The domain propagation still reaches every site returned by `GetSites(cn, null)`.